The running time display is drawn into the picture box from the timer's elapsed handler before it reaches the UI thread, so a WinForms control is touched off its owning thread. Drawing should happen only on the UI thread, with a test that proves it.

Right now the elapsed handler reads swTimer.Elapsed and calls DrawTime(span) straight away, next to the settings.GetGateTimeList() call. That is before the branch that, as far as I can tell, runs on the UI thread. DrawTime hands a ring-buffer bitmap to the picture box, so pbTime is updated from the timer thread. The fix is to make the DrawTime call later, inside that branch, after the early return. Closing then skips the draw entirely. While in DrawTime, I'll also dispose the replaced bitmap, the per-call font and the text brush, and the fonts made while sizing the text.

The test can't watch drawing directly. Instead, I'll hook Invalidated on pbTime, record the test thread's ID, and flag any invalidation raised from another thread. It runs all three phases at 3 seconds each, pumps until btnStart is enabled again, and then asserts the flag is still false.